Two PeerName instances that hold the same byte content and the same string are not treated as equal, because the byte arrays are compared by reference. Peer names should compare equal by content, and their hash codes should agree with that, so they behave correctly in dictionaries and sets.

Right now PeerName.Equals calls the static object.Equals on Bytes and other.Bytes. For arrays that means reference equality, so two separately built names with identical bytes and the same AsString come out unequal. GetHashCode has the same problem: it uses Bytes.GetHashCode(), which is identity-based, so equal-content names hash differently. Both sides have to change together, or hashing will contradict equality. I'll use StructuralComparisons.StructuralEqualityComparer from System.Collections for both the comparison and the hash. It handles null arrays and compares element by element. Writing a manual loop or SequenceEqual would also work for Equals, but this comparer gives a matching content hash as well. The existing null check in GetHashCode and the AsString part stay as they are.

A test should build two PeerNames from distinct arrays with the same contents. It should assert that they are equal, that their hash codes match, and that a dictionary lookup with the second one finds the first. It should also check that names with different bytes are not equal, and that names with null Bytes still compare and hash without throwing.